On Mono, some data grids show an empty new row for adding entries. Some of these grids hide a column that the row needs. The scans grid is one case: its teller is hidden. The user can never complete such a row, and a value set in it fails. On Mono, these grids should not offer a new row at all.

gegevensraster already has a Mono-only path in OnUserAddedRow, used when its DataSource is a BindingSource. Nothing stops a user from starting a new row, though. The data behind the grid can have a column that does not allow DBNull. If the grid has no visible column whose DataPropertyName matches it, the user cannot fill it in, so the row can never be finished. On Mono, setting a value in that row fails. I check once, when the control is created. At that point DataSource and the columns are set, and I turn off AllowUserToAddRows. Deciding at creation is simpler than catching the failure per row. Windows keeps its current behaviour, and so does any source that is not a DataView behind a BindingSource.

The rule has to compare each non-nullable table column against the visible grid columns only, since a hidden bound column does not count. Grids where every required column is visible must keep the new row. A test should check both cases on Mono. A separate empty-date issue in plukscanDataTable is handled elsewhere.